Updating a shape's gradient fill can crash with a null reference when one of the gradient stops has no color object. Those stops should just be skipped, as the existing null check already intends, so the rest of the update completes instead of throwing.

In both gradient-building loops, the code assigns `gradient_color.ColorSchemeRef = colorScheme` right after disposing `paraSetColorScheme`. A few lines later it checks `if (gradient_color != null)` before building the `GradientStopData` and setting its `Alpha`. The check comes too late. When `gradient_color` is null, the assignment throws first, so the guard never has a chance to skip that stop. The first loop also computes `t` from the stored alpha in between, and that computation does not involve `gradient_color`.

The fix is to move the `ColorSchemeRef` assignment inside the existing null-guarded block in both places. That way the scheme reference is set only on a real color, just before the stop is created. I prefer this to adding a second null check in front of the assignment, because that would duplicate the guard. Behavior for non-null colors stays the same. For a null color, `gradientColorInfo[i]` is left unset, which is what the guard already intended. A test should feed a gradient with a null stop color through both paths and confirm there is no exception. It should also confirm that non-null stops still carry the color scheme and the computed alpha.